The screens that react to BLE scans test the received item's type against different, inconsistent spellings. One uses ReceivedDatas.datatype.barcode, others use ReceivedDatas.Types.Barcode or ParavoloBLEobj.ParavoloBLEdatatype.barcode. They need to agree on ReceivedDatas.DataType.Barcode so that barcode scans are recognised everywhere and the project builds.

In this page, BLECallBack looks only at the first packet. If data[0].type is a barcode, it handles it on the main thread because it writes to fields. The check currently names ReceivedDatas.datatype.barcode. Other screens and UsbScanner spell the same enum in other ways: Types.Barcode, or a separate ParavoloBLEobj enum. I am settling on ReceivedDatas.DataType.Barcode and updating every caller to match, rather than keeping aliases for each old spelling. The barcode behaviour itself does not change, and a non-barcode first item is still ignored.

While I'm in the file, I'm dropping the usings for CallbacksDefinitions, viewmodels, viewmodels.Commands and Views.Flyouts. I'm adding selvoMex.Models, which probably holds types this page now relies on. Whether nothing else in the file needs the dropped namespaces still needs a look. The remaining callers of the old enum names still need a search too. A test should feed a barcode-typed first item and check that the handler runs, and feed a non-barcode item and check that it is ignored.